The list of sections (rubriques) a calculation asks the web service for uses a generic type name in the JsonFormatter namespace. That name is ambiguous next to other rubrique types. Requested sections should be clearly identifiable as sections to be computed. Every formatter and every caller should use the clearer name consistently.

Today this formatter holds LesRubriquesACalculer as a List<Rubrique>. SetRubriques clears the list, then maps each int code to new Rubrique(code) and adds it. A null list throws, the exception is logged, and the list stays empty. The type Rubrique in TortaTix.Wpf.Asserts.JsonFormatter is only a request item wrapping a code. The generic name probably collides with other rubrique concepts, since some callers already fully qualify it. I'm renaming the type to RubriqueACalculer rather than adding an alias or a second type, so there is a single meaning.

The behaviour stays identical. Clear then add still replaces the list, and duplicate codes still become separate entries. The sibling formatters need the same update to their properties and SetRubriques. So do every caller that builds the list: the view models that request 119473 and 446542, or 546956, and the service asking for 543309. The class definition itself gets renamed too. A test should confirm that SetRubriques replaces prior entries, keeps duplicates, and leaves the list empty on null.